The grid setup and a few helpers in this shared code library are harder to read than they should be. Settings that are already strings get converted to strings again. One colour helper keeps a throwaway local variable. The timestamp builder in GetRandomFileName uses a variable name that suggests a month-based file number, not the date-and-time suffix it actually holds. I want this code tidied so it says what it does, with no change in behaviour for configured values. That makes it easier to maintain alongside the similar naming cleanups going on elsewhere in the project.

The grid configuration block reads each setting through GetApplicationVarValue. That method almost certainly returns a string: the same block passes its result straight into Boolean.Parse and int.Parse, and HighlightedRowBackColor assigns it to a string local. Even so, the GridLines, PagerButtons, PagerPosition and HorizontalAlign lookups and the four pager text assignments all call .ToString() on that result. Each call only returns the same string, and it makes a reader wonder whether the method returns something else. I'll drop those calls so every read of the setting looks the same.

There is one edge case to be honest about. If GetApplicationVarValue can return null for a missing key, the current code throws a NullReferenceException at .ToString(). Without that call, Enum.Parse still throws, but an ArgumentNullException instead. The pager text properties would quietly receive null rather than throwing. Configured values behave exactly as before. I still need to check whether the method can return null at all. It probably returns a string or empty string, and Boolean.Parse on the line right above would already fail on a missing value. The existing rule stays the same: an unknown enum name throws rather than falling back, and parsing ignores case because the ignoreCase argument stays true.

HighlightedRowBackColor declares vHRBackColor, sets it to string.Empty, overwrites it with the setting, and then passes it to Color.FromName. The empty initialisation is dead, and the local adds nothing, so I'll pass the setting straight to Color.FromName. The behaviour the comment describes is unchanged: an unknown name yields a colour that is not a known colour instead of throwing.

In GetRandomFileName, the variable vMonthRandomFileNo holds the year, month, day, hour, minute, second and millisecond run together. It is a timestamp suffix, not a month number, so I'll rename it vTimeStamp. The method also stores DateTime.Now in vToday and copies the year into vNoOfYears just to take the year once. Every other part already reads System.DateTime.Now directly. Reading the year the same way removes two locals and keeps the method consistent, so the result comes out the same as before. The extension logic stays as it is. An empty sFileExtensionWithoutDot returns the random name plus the timestamp. Anything else, including null, appends a dot and the argument. The parts are still not zero-padded, and uniqueness still rests on Path.GetRandomFileName.

This fits the wider tidy-up. The employee lookup web service renames its CW-suffixed SQL and table locals to Emp, and getServerTime writes the formatted time without a temporary. The tab menu control renames sTabInactive and sbldr to sTabColor and sMenuHtml, and the profile page renames OldDateFomat and strExecScalarResult. None of these change logic. The only thing to confirm is that every reference to a renamed local is updated within its scope, which the compiler will catch.

For tests, I'd check a few things. GetRandomFileName with an empty extension ends in digits only, and with "txt" it ends in ".txt". The grid reads mixed-case enum names such as "both" or "numericfirstlast" correctly. An unrecognised GridLines value still throws. HighlightedRowBackColor returns a known colour for "Yellow" and a non-known colour for a made-up name. A test that feeds null for a pager text setting would confirm whichever null behaviour we decide is acceptable.